The plan-test tab code is hard to read because its local variable names say little about what they hold. The handler that closes tabs calls the closing tabs `delList` and the settings object `set`. The handler that opens a tab for a selected test uses `uc`, `oneTest`, `area` and `tabitem`, and `tabitem` differs from its type `TabItem` only by case. I want clear, consistent names here and in the related views, with `setingInfo` used for the settings object everywhere. Behaviour must stay exactly the same. This is a readability cleanup only.

There are two handlers to tidy. The close handler casts `sender` to `List<TabItem>`. For each tab whose content is a `TestTemplate`, it reads the `PlanTestItem` from the template's `DataContext` and saves it through `ISetingInfo.SetPlanTestBet`. Then it clears the tab's `Content`, removes the tab from `App.PlanTestProject.AllPlanTestItems`, and calls `GC.Collect()` at the end. The selection handler first scans the existing tabs and casts each tab's content to `UserControl` to compare `ChoiceTestName` with `item.Name`. If it finds no match, it builds a new `PlanTestItem` and a `TestTemplate`, binds them with `FormatBindingValue`, wraps them in a selected `TabItem`, and adds that tab to the collection.

The logic is fine. The problem is the names. `delList` suggests a list the code owns, but it is the set of tabs the control reports as closing, so I'll call it `closingTabs`. `set` is a contextual keyword in C#. It compiles as a local name, but it reads badly next to property code. I'll call it `setingInfo`, which is the name I'm also using in `MainPanel` and in `TestTemplate.FormatBindingValue`, so the same object has one name across these files. I'm keeping the "Seting" spelling on purpose because it matches the `ISetingInfo` and `SetingInfo` type names. Renaming those types would be a much wider change than this cleanup. In the lookup loop, `uc` becomes `panel`. In the creation branch, `oneTest` becomes `testItem`, `area` becomes `testPanel`, and `tabitem` becomes `tabItem`, which also removes the name that differs from its type only by case.

I'm doing this as pure renames rather than also restructuring. For example, I could replace the index loops with `foreach`, or pull the lookup into a helper. Either would move the existing comments away from the lines they describe, and it would make a behaviour change harder to spot in review. The close loop removes items from `AllPlanTestItems` while iterating `closingTabs`. That is a separate list, so indexing it stays valid. I don't want to disturb that ordering, or the rule that settings are saved before `Content` is set to null. The comments on those points stay where they are.

The rest of the sweep is of the same kind. `MainPanel` gets `choiceItems`, `notice`, `noticeWindow`, `qqSender` and `qqPlan`. `TestTemplate` gets `_cplan`, `choice` and `locationPanel`. Its handler becomes `LocationPanel_SelectionItemChanged`, so I need to check that the handler's declaration and every place it is subscribed use the new name. `BettingDetails` gets `bettingItem` and `cacheRows`. Any XAML or other code that refers to a renamed member, rather than a local, still needs a search before I finish.

Since nothing should behave differently, the check is that the project builds and these flows still work. Closing one or several test tabs should still save each plan's settings and remove the tabs. Selecting a test that already has a tab should bring that tab to the front and not create a duplicate. Selecting a new test should open a bound, selected tab. Those are the behaviours a test should pin down.